When the Land value has fewer than three characters, building the WMS request URL throws an ArgumentOutOfRangeException and crashes the caller. Instead, the method should return an empty URL and report in mssg that the country is not defined, so callers can handle it gracefully.

Right now the URL builder takes the first three characters of Land as a path segment via Land?.Substring(0, 3). A null Land just leaves the segment empty through the null-conditional. A Land that is non-null but shorter than three characters makes Substring throw ArgumentOutOfRangeException. The existing comment even documents that throw. Since the method already has an mssg output, the cleaner contract is to check the length up front, set mssg to "Das Land ist nicht definiert!", and return "". I'd rather do that than catch the exception or pad the string, because a truncated or padded country code would only produce a bogus request.

I'm leaving the null case alone, so it keeps yielding an empty segment. The comment needs updating to describe the new behaviour. Callers probably need a look to make sure they treat "" as a failure. A test should check that a two-character Land gives "" plus that message, that an empty but non-null string does the same, and that a three-or-more-character Land still produces the normal URL.